The alert helper on ViewMgr is misspelled as showAlartMsg. Other identifiers are misspelled too, such as getUnknonwItemName, msgSrt and neiborTileID. These typos make the code harder to search and read. I want them spelled correctly everywhere, with no change in what the game does.

The container panel shows a short alert through ViewMgr.Instance.showAlartMsg when an equipment, meld, dispel or identify item is used while it sits in a container. The same misspelled method is called from the character select, dispel, identify and merge panels, DngnMgr and PlayerMgr. DngnMgr also has getUnknonwItemName and the locals msgSrt and neiborTileID. The fix is a pure rename. I rename the method on ViewMgr to showAlertMsg and update every call site in the same change, because C# will not compile while any caller still uses the old name.

I could keep the old name as a forwarding wrapper, but that leaves two names for one action, and all callers are in this project anyway. The message strings and durations such as 1.4f stay exactly as they are. Other callers of the old names outside the files I touch still need a grep. There is no logic to test beyond a clean build and one alert appearing as before.